Several device application module source files carry a block of using directives that nothing in the file needs. Examples are the RuntimeHandler, LogBookService types, CacheService, EDDCompilerServiceProxy, the Decoupled interfaces and types, EDD collections and the EDDDataTypes base namespaces. They add compiler and IDE noise and blur what each file really depends on. Trim each file to the namespaces it uses, with no change in behaviour.

These files start with an identical header of using directives, probably copied from one template. It pulls in namespaces such as BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.RuntimeHandler, BrinoLin.Services.Enterprise.LogBookService.Interface.Types, BrinoLin.Extension.Services.CacheService, BrinoLin.Extension.Services.EDDCompilerServiceProxy, the DeviceApplicationModuleBuilder.Attributes namespace, DataObjects.Decoupled, EDDDataObjects.Collections, Interfaces.Decoupled and its Types, and EDDDataTypes.EDDDataTypes.Base. As far as I can tell, the code in these files never references those namespaces. I keep the ones still in use: the builder Interfaces, Infrastructure and Localization, Extension.Services, BaseModules, EDDDataObjects.DataObjects, the EDDDataTypes namespaces and ListItem. The header is the same everywhere, so I apply the same edit to every affected file and don't review each one separately.

The risk is an attribute, extension method or type that only resolves through one of the dropped namespaces. Attributes from the Attributes namespace and extension methods are the easy ones to overlook. I still need to check that nothing in these files depends on them. The build is the real test. It should compile cleanly with no new errors, and no behaviour should change. Existing module tests should pass unchanged.